Out of the box, the Fennelin device object registers its PacketSize property as 0. Until a script sets the property, transfers are not split into sane segments. The property should start at a usable value that fits the one-byte length field in each packet. Then the device works without extra setup.

Right now the Fennelin device object registers "PacketSize" as 0, beside a Connection, a Validator and an AddressType that defaults to 0x0101. With a size of 0, any code that cuts a transfer into packets by _packetSize has no workable segment length. I haven't confirmed how that code reacts: it may stall, throw, or send everything as one packet. Whichever it is, the script author has to know to set PacketSize before anything works. A packet carries its length in one byte, so a segment has to stay under 256 bytes. I'll add a DEFAULT_PACKET_SIZE constant of 128 with a comment that states the one-byte limit, following the pattern of DEFAULT_ADDRESS_TYPE, and register the property with it.

This only changes the default. Scripts that set PacketSize to 0 or to 256 and above still get no clamp. Whether to validate the value needs a separate look, and so does the segmentation code's handling of a 0 size. A test should create the device without touching PacketSize and check that it reads 128. It should also check that a write longer than that goes out in packets whose length byte fits.